The survival-run world test checks that the farm piece starts in a clean state, with its cows and crows alive. It says nothing about the farm's truck. A truck that begins the run already going fast, or already set to hit the railroad bump, would go unnoticed. The test should also confirm that every farm truck is waiting when the run starts, so a truck that starts early fails the test.

Right now ASurvivalRunGoesOnThroughAStreetAFarmAndAWoodsPieceAndMeetsEachSetPieceOnItsOwn only checks the farm's starting state through the herd. It asserts that pieces named "Herd" exist and that no Controller_Cow is in CowState_Dead and no Controller_Crow is in CrowState_Dead. The truck is another farm set piece, so it should also be at rest before the runner reaches it. Otherwise "meets each set piece on its own" isn't really being checked for it. As far as I can tell, Controller_TruckChapter4 has no state object like the animals do. What it does have is m_animator, and its motion is probably driven by the "Fast" and "Railroad Bump" animator bools.

So I'll put the check next to the animal assertions. It runs over Object.FindObjectsOfType<Controller_TruckChapter4>() and asserts that neither bool is set. I'm reading the animator bools directly rather than adding a new query on the controller, because this file is the only thing I'm changing. Like the cow and crow checks, Assert.All passes without complaint if the scene has no truck. That keeps the new check consistent with the others. I'll also update the test's summary comment to say the farm's truck waits when the run starts.